Several places in the Ols appointments code give appointment variables misleading names. One parameter is called notification, others are dcAppt, dc and task. This makes the code harder to read. The names should plainly say "appointment" everywhere, and behavior must stay exactly the same.

GetMessageForToastNotification takes an IAppointmentBase but calls it notification. That reads as if a toast object were passed in, when the method only reads the appointment's Date. It formats that Date as "yyyy/MM/dd hh:mm tt" after the text "New Ols Appointment for". I am renaming the parameter to appointment. The same kind of naming shows up elsewhere. The view's pattern variables dcAppt and dc become olsAppointment, and the comment that says appointment and dcAppt are the same instance has to follow the rename. In the grid row handler, task and taskDetailWindow become appointment and detailWindow.

It is a pure rename, so the format string, the DateTime.MinValue fallback, the ClientData checks and the ReplyAction condition stay as they are. It is a private static method, so only call sites in this file can be affected, and they pass the argument by position. A quick check for named arguments is still worth doing. No new test is needed beyond making sure the build passes. At most, an existing test that checks the toast message text should keep passing.